The water-loss query and result models still use block-scoped namespace syntax, so every class sits one level deeper than needed. The rest of the code is moving to file-scoped namespaces. This file should match that style, with no change to behaviour or public shape.

This file declares Q_WaterWorks, the query with DeviceType, the date range, user access and the default inflow/outflow sensor names "进水累计流量" and "出水累计流量". It also declares WaterLoss, which holds InWater, OutWater, Loss and LossRate. Both sit inside a braced Panda.Monitor.ApplicationCore namespace block. Sibling files such as the prediction and indicator models are being switched to the file-scoped form. The reason is consistency and less indentation, not a defect.

I will turn the namespace into a single terminated declaration and drop one indent level. The namespace name, class names, property types and default values all stay exactly the same, so callers and serialization are unaffected. There is only one namespace here, so the file-scoped form fits. That form needs C# 10 or later, which the project probably already targets since other files use it. No test change is needed beyond the build still passing.